When the fame result screen's bonus setup runs more than once, the bonus slots keep showing the first run's data. The list only grows, and slots read its first four entries. Each call should show that call's four entries, so repeated result screens display current fame bonuses.

The method loops over arthur_order, which holds four entries: MERCENARY, MILLIONAIRE, THIEF and SINGER. For each one it builds a FameBonusInfo, fills it in, including is_npc from fame_info.npc_flags indexed by the type minus one, and appends it to bonusInfos. Nothing ever empties bonusInfos. A second call therefore leaves eight entries. The slots probably index positions zero to three, so they keep reading the stale first set. The existing comment already records this.

The simplest fix is to clear bonusInfos just before the loop, so the list holds exactly this call's entries. I prefer that to replacing entries by index, which would still need the list pre-sized, or to reallocating the list, which could break anything else holding a reference to it. I also need to update the comment so it describes the new behaviour. A test should call the method twice with different fame_info and check that bonusInfos has four entries that reflect the second call.